The schema tools code in the SytaTor SchemaTools namespace no longer builds against the current object model and shell libraries. The Generate Script / export code must compile again with no change in behaviour. Renaming the exported database through TargetDatabaseName, splitting out foreign-key constraints, and building output file extensions all need to keep working, because export and scripting depend on this file.

The file has several separate breaks. It imports Devart.Shell.Threading, which it probably no longer needs or which may no longer resolve. The bare name DbColumn is probably ambiguous now between Devart.SytaTor.DbObjects and another imported namespace. A using alias that points at the DbObjects type fixes that without qualifying every use. In the rename path, assigning dbDatabase.Name probably fails because the database type or interface exposes Name as read-only or in an ambiguous way. Casting to DbObject reaches the settable property, which is declared on the base class. In the constraint-splitting loop, the indexer on table.Constraints probably no longer returns IDbObject directly, so the element needs an explicit cast before its ObjectType can be read. Callers probably call GenerateExtension without originalText now, so that parameter gets a null default. I still need to check that the method body handles null without trouble.

Both casts trade a compile error for a possible runtime InvalidCastException. I need to confirm that every database object really derives from DbObject and that every constraint item implements IDbObject. For tests, I want three things pinned down. First, an export with TargetDatabaseName set should still rename the database, and should still throw when UseSchemaNamePrefix is on. Second, foreign keys should still be moved to the clone, with index kept aligned. Third, GenerateExtension called without originalText should still return ".zip" or ".sql" as appropriate.